The fruit-salad recipe in the kitchen scene has no automated coverage for its cutting step. Nothing checks that knife strokes across a fruit on the tray play the knife sound, drop a slice at the right spot, and after the expected number of cuts move on to the next fruit's instruction. Nothing checks either that a slice dropped away from the glass bowl is refused and sent back to the tray. Both behaviours should be pinned by tests so that later edits to the scene scripts don't quietly break the fruit-salad flow.

The test class already drives the kitchen scene through `Play`, sending taps, drags and pointer moves and checking the emitted lines with `Play.Has`. The existing cases cover earlier recipes, such as separating the egg and checking `KidECook_globales.index_jaune_oeuf`. The recipe opened with `onglet7` has no tests. It involves pulling a fruit out of the fridge onto the worktop, cutting it with repeated knife strokes, and carrying the slices to the bowl.

For cutting, I'll write one test that opens the recipe, brings the pineapple onto `collision_desserte`, and checks the prompt to take the knife. I also open the `tirette_plaques` drawer here because the scene probably needs it for the knife. One down-stroke, a `move 0.1 -0.3` followed by `move 0.1 -0.7`, should give `sfx_knife` and place `rondelle_ananas0`. Releasing should park `couteau_doigt` off-screen. Three more strokes should place `rondelle_ananas3` and show the banana instruction. The test also checks that no `ingredient4` object exists, which probably means cutting doesn't spawn an extra ingredient. The coordinates and texts I check are the ones the scene uses now, so the test records current behaviour rather than an intended spec.

For the drop check, the test has to reach the kiwi, so it first cuts every earlier fruit. Doing that inline would bury the assertion, so I'll add a small static helper, `Coupe`. It opens the fridge, drags the named fruit to the worktop, and makes n strokes in a single knife press. The pineapple is done by hand first because that's the step where the drawer opens. After that come banana ×10, apple ×4, strawberry three times at 5 strokes each, and kiwi ×4. These counts match what each fruit needs in the current scene and will need updating if the recipe changes.

The edge case is the drop target. Dragging `rondelle_kiwi0` onto `logo` should play `sfx_locked` and return the slice to x ≈ -0.332 on the tray, checked to three decimals. Dragging it onto `confiture`, which seems to be the glass bowl's collider, should set `nb_rondelles_in_plate` to 1. I also need to fix the class's closing brace so the new members sit inside the class.